When a player who is not signed in taps the achievements button, sign-in starts, but the achievements screen is requested straight away instead of after sign-in finishes. As a result the screen usually fails to appear. It should open once sign-in succeeds, without a second tap.

The button handler checks Social.localUser.authenticated. If the user is not signed in, it calls login() and then Social.ShowAchievementsUI() on the next line. But login() only starts Social.localUser.Authenticate, which reports back through a callback. So ShowAchievementsUI runs while the user is still unauthenticated, and the platform probably ignores it or shows nothing. The already-authenticated path is fine.

I'll let login take an optional System.Action and invoke it inside the success branch, right after the user info is logged. The button handler then passes Social.ShowAchievementsUI as that action. Other callers of login keep working unchanged because the parameter defaults to null and the call uses ?.Invoke. I'm not polling for authenticated or adding a coroutine, because the callback already marks the exact moment sign-in completes. If sign-in fails, nothing is shown, which is the behaviour I want. A test should confirm that the UI opens only after a successful sign-in and never on failure.